Three spots in the character update code set guitar.Position with a stray second semicolon. This adds nothing and only clutters the lines. It should be tidied along with the other small cleanups across the project, such as redundant casts, an unused local and needless temporaries, without changing any behaviour.

In three branches of the update logic, guitar.Position is set to Position plus a Vector2(0, -30), and each of those statements ends in ";;". The second semicolon is an empty statement. The compiler accepts it and it does nothing at runtime, so the bug is cosmetic, but it looks like a copy-paste slip and invites the question of whether something was meant to go there. I will drop the extra semicolon in all three places and leave the expression alone, so the offset stays (0, -30) in every branch.

This belongs with the other noise removal in this cleanup: redundant float and double casts, extra parentheses, an unused spriteBatch local and a temporary that is returned at once. None of these should change results. No test is really needed beyond confirming that the project builds and that the guitar still sits 30 units above the character in each state.